Date filters on the task lists only accept dates typed in the invariant format that the filter links use. When a user types a date the way the date input shows it, in their own culture's format, the filter either ignores it or reads the day and month the wrong way round. The filters should accept the date as the input displays it. Links built by the filters must still round-trip unchanged on any server culture.

Every date filter's Init parses flt1 and flt2 with DateTime.TryParse using CultureInfo.InvariantCulture's DateTimeFormat. That matches what ToString writes into filter links, but not what a user types into the date inputs, which show the date in the display format. A value like a day-first date either fails, which sets the bound to MinValue so it reads as "not entered", or parses with day and month swapped. I don't want to simply switch to the current culture, because that would break the invariant links on servers with other cultures. So I'll put one parse in a FormatHelper.ToFilterDate helper: try the input's display form first, fall back to the invariant form, and return MinValue on failure. That keeps today's "unparsable means not entered" behaviour.

The same Init pattern appears in several filter classes, so I'll replace each one and drop the now-unused culture locals. I'll also update the comments and doc summaries that say dates are parsed with the invariant culture. Empty or missing keys still leave the current value alone. Tests should pin down three things: a display-format date parses correctly, an invariant string from ToString reads back identically under a different thread culture, and garbage yields MinValue. Ambiguous day/month strings deserve a specific case.